When one of the monitor's listeners throws while handling a playback-info, media-properties or timeline change, the monitor logs the exception and carries on. Nothing outside the log learns that it happened. Code that consumes the monitor cannot tell that a session's update was dropped, so it cannot show a warning or resync that session. I want the monitor to raise a notification carrying the affected session's ID whenever a listener fails this way. The monitor should still keep running as it does today. The monitor also needs to keep compiling against the reworked session subscription API.

Today `MediaSessionMonitor` wraps each forwarding of a session event in try/catch. This covers `OnPlaybackInfoChanged`, `OnMediaPropertiesChanged` and `OnTimelinePropertiesChanged`. When the downstream handler throws, the monitor calls `Log.Error` with the session's app ID and the word "continuing", then swallows the exception. That keeps a buggy subscriber from breaking event delivery for every session, which is the right default. The cost is that the failure is only visible in the log. Whoever owns the monitor has no programmatic signal that a session's state may now be stale.

The least invasive fix is a new event on the monitor, `MonitorError`, an `Action<string>` carrying the session ID. It follows the same shape as `CurrentSessionChanged`. I will raise it inside each of the three catch blocks, right after the log call, using `?.Invoke` so nothing happens when there are no subscribers. I considered rethrowing, or wrapping and propagating the exception. Both would defeat the "continuing" behaviour the catch blocks exist for. A richer payload such as the exception object is possible, but the existing events pass only IDs. Callers that want details already have the log, so a plain session ID keeps the contract consistent.

In `OnPlaybackInfoChanged` the forwarding, and so the try/catch, only runs when `IsSessionActive(component)` is true. So an error for a background session's playback change can never be raised there, because it is never forwarded. The play-timestamp update through `SetPlayTimestamp` still runs for every session, before that check, as it does now. For the media-properties and timeline paths I still need to re-read how they decide what to forward. The error notification should follow exactly that same condition.

Lifetime has to match the other events. `Dispose` already sets `SessionUpdated`, `TimelinePropertiesChanged` and `CurrentSessionChanged` to null before flipping `IsStarted` to false. `MonitorError` has to be cleared there as well, so a disposed monitor does not keep subscribers alive or call into them.

Separately, the session subscription type has been reworked. `SourceAppId` is now a method rather than a property. The playback and timeline registration pairs are now `AddPlaybackChanged`/`RemovePlaybackChanged` and `AddTimelineChanged`/`RemoveTimelineChanged`, while the media-properties pair keeps its name. I have to update `IsSessionActive`, the `SetPlayTimestamp` call, every log argument, and the new invocations to call `SourceAppId()`. I also have to update `AttachSessionEvents` and `DetachSessionEvents` to the new registration names. In the catch blocks `SourceAppId()` is now called twice, once for the log and once for the event. I should check that it is cheap and stable, which it probably is if it just returns a stored ID.

A test should subscribe to the error event and attach a `SessionUpdated` or timeline handler that throws. It should then drive an update for the active session and assert three things: the event fires once with that session's app ID, no exception escapes the monitor, and a later update is still delivered. A second case should drive a playback change for a session that is not current and confirm no error fires. A third should dispose the monitor and confirm the error event no longer reaches old subscribers.